In the test scenes, the Soul Generator skill hangs its souls in the air: its summon circle shares the creature soul prefab, which is built to stay put where it dropped. The generator's souls should instead fall where the circle throws them, while creature souls keep staying put. Now that the chunks get a solid ground for shots and souls to land on, the bomb shot and the buff zones it leaves must also behave sensibly against that ground. This keeps the skill tests meaningful instead of passing on floating pickups.

Right now the SummonCircle built for the Soul Generator gets SoulPrefab() as its "p", and that prefab's Rigidbody is kinematic with gravity off. That suits a creature's drop, which should sit where it fell until taken, but the circle throws its souls up, so they just hover. I don't want to change the creature soul, so I am splitting the build into a held and a falling variant and caching them under separate names. The circle then points at the falling one, SummonedSoulPrefab(). Because the pool key changes, the GenExp test has to look under "PoolManager/soul_summoned" instead of "PoolManager/soul". The scroll's trigger area also has to be tall enough to hold souls thrown upward.

Giving the chunks a real ground collider has side effects in this file. Buff zones are trigger colliders, either a child of a parent or a pooled prefab that a shot leaves where it hits. I want them out of the masks that look for the ground and obstacles, so that a zone lying on the ground is probably never taken for ground or an obstacle by a later shot or by the character's obstacle ray. Putting the zone GameObject on layer 2 (Ignore Raycast) does that without touching every mask that queries the scene. I still need to check that BuffZone's own trigger detection of enemies does not depend on its layer.

For the bomb, I am dropping the "isDmgOnHit" setting and keeping "isDestroyOnHit" and a maxBounceCnt of 0. With solid ground under it, the bomb now probably always hits something, and its effect should come from the fire zone it leaves, p_hit. I should confirm how ThrowableNonPhysics behaves when that field keeps its default. A test should pin down that the generator's souls are active in their own pool after the wait, and ideally that they end up lower than where they were thrown.